When scheduled-transaction exceptions are written back to the database, each exception record should be linked to the series it belongs to. Today that link is taken from the exception itself, which may not match its parent series. The mismatch can orphan exceptions or attach them to the wrong schedule after a save.

The save loop walks each series (Item(i)) and, inside it, each entry of its ExceptionsCollection. For every exception it fills lFieldValues: the exception's own RegularTransIndID, then a series ID, then NewDate, ReplacedDate, AccountID and so on. The series ID currently comes from lRegularTransInd.RegularTransSeriesID. That value is stored on the individual exception object and probably isn't kept in step with the parent. For example, an exception created before its series has a real ID would still carry the old value. The collection the exception sits in is the authoritative owner, so I'll write Item(i).RegularTransSeriesID instead.

I could try to keep each exception's RegularTransSeriesID updated wherever series IDs change. That spreads the fix across more code, and it still trusts a copy. Taking the ID from the owning series at write time is simpler and always consistent.

Part of the other work in this batch, clearing deleted category IDs on series and their exceptions and then calling DumpDataToDatabase, depends on this save writing correct links. A test should add an exception whose own series ID differs from its parent's, save, reload, and check that the exception comes back under the right series.